The folder tree control only works with Windows-style paths. On systems where the directory separator is "/", the paths it builds from the tree come out wrong, because parent and child folder names are joined with a backslash. Selecting a folder, expanding a node to list its subfolders, and dropping a file onto the selected folder all use that bad path. Subfolder nodes also show the whole path instead of just the folder name. The control should build correct paths and show proper folder names on any platform, while behaving exactly as it does today on Windows.

Today the control builds every path from `TreeNode.FullPath`, which joins node texts with the TreeView's `PathSeparator`. That is left at its default backslash. Drive roots such as "C:\" are stored as "C:" so that "C:" + "\" + "Windows" gives a clean path. When a node expands, each subfolder's last segment comes from splitting on a hard-coded "\". On a platform where the separator is "/", both assumptions fail. FullPath yields something like "/\/usr", and the split never fires, so the node text becomes the full child path. The AfterSelect handler raises FolderSelected with that bad string, the expand logic lists the wrong folder, and the file-drop handler moves files to the wrong place.

My fix is to set `tvwFolders.PathSeparator` to `Path.DirectorySeparatorChar` right after InitializeComponent, and to split child paths on that same character. The root is the awkward part. The root-loading loop only trims a trailing "\", so on Unix the root keeps its text "/". I could trim "/" too, but that would leave a node with empty text, which is worse in the UI. So I keep "/" as the root text and accept that FullPath gives its children "//usr". I then fold "//" back to "/" at every place a path is taken from a node: the selection handler, the icon/listing routine, the expand routine, and the drop handler. I'll update the comment near the root loop to explain this, so the next reader doesn't "fix" the root text.

On Windows the separator stays a backslash, so FullPath output is unchanged. A UNC-style path uses backslashes, so the "//" replacement doesn't touch it. The `EndsWith(":")` checks that re-append "\" only matter for drive letters and are inert on Unix. GetDriveIcon relies on WMI and is probably Windows-only. I'm leaving it alone, but whether it gets called for a "/" root on other platforms still needs a look. A folder name containing a literal "//" can't happen, so the replacement shouldn't corrupt real names.

Tests should cover both platforms. On a "/" platform, check that selecting a child of the root raises FolderSelected with "/usr", not "//usr". Expanding "/usr" should create nodes with text like "bin" whose paths are "/usr/bin", and a drop onto a selected folder should move the file into that folder. On Windows, check that "C:" still expands to "C:\" and its children report "C:\Windows".